Clicking the SMS users' drop-down on the settings page wipes out every user who was already chosen to receive SMS. Opening the list should only show it, and the earlier choices should stay saved until the user actually changes the checked values.

At present, checkedComboBox1_Click clears the drop-down items and then calls m_SMSOfUsersDA.DeleteAll() before it reloads the list. Every click that opens the combo therefore erases the stored SMS recipients, even when the user only looks and changes nothing. The delete belongs where the choice is actually changed. I will move DeleteAll into checkedComboBox1_CheckedValuesChanged, just before the loop that walks the dropdown rows. That handler rebuilds the selection from the checked rows, so the stored set is still replaced, but only when the checked values change. Clearing the items and the text on click can stay as it is.

The page test should insert an SMSOfUsers row for a user and count the rows from FindDTO(""). It then raises OnClick on checkedComboBox1 through reflection and checks that the count has not changed. The text-box shortcut fix in the same form, which requires Ctrl for E and H, is separate from this.